The overlay view crashes for some popup types. For OTHER_THEATER_TICKET and for any unrecognised popup type, no specific content view is built, yet the overlay still tries to attach that missing view. The OpenX path also assumes the close button always exists. The overlay should open without crashing in these cases, showing no body view when there is none.

In the method that picks a body view by popup type, the OTHER_THEATER_TICKET case and the default case leave specificOverlayView null, and the comment there says as much. The code then assigns it to SpecificOverlayView and calls AddView with it regardless. On Android, adding a null child throws, so these popup types bring down the overlay. Separately, showOpenX sets Overlay_Close.Visibility without a null check, while later code already treats Overlay_Close as possibly null before calling BringToFront.

I plan to guard AddView with a null check, not create a placeholder view in each case. An empty placeholder would add an invisible layer for no benefit, and the switch already treats null as "no body". I am keeping the SpecificOverlayView assignment, so it still reflects null. I will give showOpenX the same null check the later code already uses for Overlay_Close, and update the switch comment. Tests should cover OTHER_THEATER_TICKET and an unknown type, expecting no exception and the close button still raised, and showOpenX with no close button present.